Tests that check which messages the program shows (SORU / MKUTU) must each opt in to collecting them. Collection then keeps running across later tests with no way to stop or reset it. Every test should get a clean, per-session record of messages automatically.

Right now Sorulari_Topla in Belge_Yardim captures the current SORU_Cevaplayici, installs a new responder that adds the message text to a fresh list and then calls the old one, and returns that list. Nothing ever restores the previous responder. So every call stacks one more wrapper onto the chain. A list handed out in one test keeps growing with messages from every later test in the same run, and the wrapping grows too. The cause is that collection hangs off a global responder with no owner to reset it.

Rather than add an undo step to this helper, I want the session to own the record. Oturum.Ac probably is the right place to start an empty message list each time, so tests just read Oturum.Mesajlar. I still need to check that this list is reset on each open and that messages are still answered the same way. Then I remove Sorulari_Topla and switch its callers in the depot transfer, virman, sales invoice, MUHFIS and A_DEVIR tests. A test should check two things: a new session's list starts empty, and it only holds messages raised after that session opened.